The triangle form's code is hard to read. Its locals are called num, num2 … num7, pen … pen6, text, text2, val, arrayList and the like, so the panel paint handlers, the unit-combo setup, the property refresh and the DXF export handlers do not show what each value means: which pen draws the outline, which value is the scale, which is the drawing origin, which is the area in base units. I want these methods to read clearly in Czech domain terms, matching the rest of the code, with no change at all in what the form shows, draws or exports.

Right now AktualizovatVlastnosti works through a chain of anonymous locals. text holds the selected length unit. num is the factor from m_trjuhelnik.JednotkyDelek to jednDelky.JmenoSIjednotky for the value 1.0, and num2 is its square. num3 is the rectangle area in the base unit, and val is that area converted into the unit chosen in cmbJednotkyPloch. num3 and val are then reused for the currently rotated rectangle. None of this is wrong, but the reader has to rebuild the meaning each time. I'll call them jednotkyDelek, dJednDelekNaMetry, dJednDelekNaMetryPlocha, dPlochaObdelnikuSI and dPlochaObdelniku, using the d prefix for doubles in the same Czech vocabulary as the fields.

The two paint handlers, pnlTrojuhelnikNahled_Paint and the one for pnlNahledObd_Trjh, share one layout computation. It takes the usable width and height after a tenth-of-panel margin on each side, an origin at one tenth of the width and nine tenths of the height, and per-axis scales against MinRozmeryPlatnaProNakresleni. The smaller scale wins, and the origin shifts when MinX or MinY is negative. I'll name these sirka, vyska, pocatekX, pocatekY, scaleX, scaleY and scale. The pens get names for what they draw: penObrys for the outline, penVysky for the altitudes, penTeznice for the medians, penTeziste for the centroid, and penKruzniceVepsana and penKruzniceOpsana for the two circles. In the second panel they are penObrys and penObdelnik.

The shared layout computation is an obvious candidate for a helper. I'm not extracting it here on purpose. Renaming is something I can check by eye, while merging the two handlers would change structure and needs its own review. Keeping the work to renames means the behaviour is the same by construction. The same goes for the Pen objects, which are never disposed. That is a separate concern and I leave it untouched.

The combo-filling method copies each NazvyJednotek into an ArrayList local and then loops over it. I'll loop over the property directly with a single loop variable, jmeno. The variable is scoped to each foreach, so reusing the name across four sibling loops compiles. Dropping the intermediate local only matters if reading NazvyJednotek has side effects or returns a fresh list on each access. Either way it is read exactly once per loop, as before, so nothing changes. The filters stay exactly as they are: the length and area loops skip the "', \"" entry, the angle loop keeps only "°", "rad" and "g", and the quadratic-moment loop adds everything.

In the two DXF export handlers, the local jsDxfSablony shadows the type name obrazce.jsDxfSablony. That reads badly. I'll rename it to dxfSablony and rename arrayList to poleDxfSablon, and it keeps being passed by ref to ZiskatDXFDataTrojuhelnik or ZiskatDxfDataTrjSNejmObd. Nothing outside this file refers to these locals, so no other file needs touching.

There is no logic change to test as such. The check is that the project builds and that the form behaves the same. The labels lblStranaA, lblStranaB, lblPlochaNejmensi, lblVlastniNatoceniA, lblVlastniNatoceniB and lblPlochaAktualniNatoceni should show identical values for a few unit selections. Both previews should render identically, including a triangle with negative MinX or MinY and with the circumscribed circle enabled. The exported DXF files should match byte for byte against the current output for the same inputs.